Asking for a Revit version that isn't installed fails with an exception that leaks a raw uninstall-registry key, not a clear "Revit 2026 was not found in registry" style message. Separately, the "aps" check should report on Revit without writing any add-in manifest or add-on folder.

Today the Revit install-location lookup throws a KeyNotFoundException carrying uninstallRevitString when the uninstall entry is missing. The comment there admits the consequence: callers' empty-path checks only catch an entry whose InstallLocation is empty or absent. So a missing Revit 2026 surfaces as the key's GUID in the output, not as a readable message. I could catch the exception in every caller, but that scatters handling. Returning string.Empty from the lookup lets the existing empty-path branches treat "no entry" and "empty InstallLocation" the same way. I still need to check that no caller relies on the throw.

For the APS check, I follow how IsCheckLS is treated. In the Revit path I return 0 before any manifest is loaded or written. The add-on folder creation guards skip when either IsCheckLS or IsCheckAPS is set. The other integration returns 1 early on IsCheckAPS. Tests should pin the missing-2026 case to exit code 1 with the not-found message. For -VER:2027 aps, they should pin the exact (0, APS JSON) result and confirm the manifest file does not exist.